The TTAdres comparer uses cryptic local names like x1fclass and l1i. Readers cannot tell that these hold screen-function values and combined sort keys. The names should say what they hold so the ordering logic is easy to follow, with no change in sort order.

The Compare method of the IComparer<TTAdres> reads each address's screen function into a byte. It then builds an int key with the screen function shifted left by 16, ORed with Centrale shifted left by 12 and with mNr cast to ushort, and compares the two keys. The logic is fine, but x1fclass/x2fclass and l1i/l2i hide what they hold. The "fclass" part is unclear, and it does not match GetScreenFunction.

I'll rename them to screenFunction1/2 and key1/2 and leave the expressions exactly as they are. Reworking the key, for example by comparing fields one at a time, would be a behaviour question and is out of scope. That includes the overlap between Centrale and mNr bits, since the ushort cast keeps 16 bits under a 12-bit shift. The names are local, so nothing else needs to change. Sibling renames in the other classes follow the same goal. An existing sort-order test, if there is one, should still pass unchanged.